The configuration-key helpers are hard to read because their local variable names do not match what the variables hold. In the key-saving routine and both Loadkey overloads, the object that reads the parameter files is called newFile, although it creates nothing, and the object that writes the key back is called plain file. Next to configFile and configFile2, this invites misreading. Other helpers in the same tool have the same problem. I want names that say what each variable is, with behaviour left exactly as it is, so the key-handling code can be reviewed with less chance of confusion.

Right now the routine that stores a key builds an EncryptParameterFileReader called newFile, loads it and asks it for GetPerKey. Further down it builds an EncryptParameterFileWriter called file, then calls Load, SetKey and Save on it. The two-file Loadkey overload uses an EncryptParameterFileReader that is also called newFile, and calls GetPerKey and GetKey on it. The single-file Loadkey overload does the same with an EncryptParameterSettingFileReader. None of these names says whether the object reads or writes. "newFile" even suggests a freshly created file. That sits badly next to parameters called configFile and configFile2, and next to locals that are already named by role: xmlReader, xmlWriter, commonReader.

The fix is a rename and nothing more. I'll call the readers fileReader and the writer fileWriter, which matches the existing reader/writer names in the same methods. I considered switching to var, or chaining the calls so the locals disappear. Either would change more than the naming problem needs. The separate Load call also reads better on its own line. So the types, construction arguments and call order all stay as they are.

Scope is the main thing to check. In the key-saving routine the reader and the writer live in the same method, so they need different names. fileReader and fileWriter don't collide with each other or with file1key, file2key, perKey or val. In the two Loadkey overloads the reader sits in separate method scopes. Using fileReader in both is fine even though the types differ. I also need to catch every use: GetPerKey and GetKey appear several lines after construction in each Loadkey overload. If I miss one, the build will fail. It won't silently pick up some other variable, because no other local by the old name remains.

The same cleanup goes into the companion helpers. In the XML loading helpers, vd becomes xmlDocument. In the duplicate-name check, isSucess becomes isRepeated, which says what the flag actually means. In ResetItems, is2 becomes splitItems. In the add/delete/update comparison, iAOld, dOld and updateOld become addItems, delItems and updateItems. In the writer that builds add elements, classAttribute currently holds the "name" attribute and nameAttribute holds "value". I'll rename those to nameAttribute and valueAttribute, keeping the order in which they are appended to the element: name first, then value.

Because behaviour must not move, tests should pin down what already happens. Saving a key and then loading it through the two-file Loadkey should return the same value as before. The fallback branch should also be covered: when either the common half or the per-file half is empty, the result should still come from the SecretKey app setting, and should be an empty string when that setting is absent. A check on the duplicate detector should confirm it still returns true with the first repeated name. A written add element should still carry its name and value attributes in that order.